The bus dashboard needles for speed, heat and fuel do not sit at the correct orientation. Their X and Y tilt is lost or scrambled whenever the Z angle is updated. Each needle should keep its existing X/Y orientation and rotate only around Z from its intended rest angle.

Right now each dial's rotation is rebuilt with Quaternion.Euler, and the X and Y arguments come from speedDial.rotation.x, heatDial.rotation.x and so on. Those are quaternion components, small values in the range of -1 to 1, not angles in degrees. So Euler treats them as tiny degree values, and any real tilt the needle had in X or Y is effectively dropped. The Z part is fine: -dialRot + 20 for speed, and -heatDialRot - 55 and -fuelDialRot - 55 for heat and fuel, which matches the comment about rest angles.

The fix is to read eulerAngles.x and eulerAngles.y, which are actual degrees. I keep world-space rotation as it is and don't switch to localRotation, since that would change behaviour beyond this bug. One caveat is that Euler decomposition can be ambiguous near gimbal-lock poses, but dashboard needles probably tilt only a little. To verify, a needle with a non-zero X/Y tilt should keep that tilt while its Z angle follows the value.